When a settings form posts only some sections of the system settings, mapping it back onto the stored settings wipes out the sections that were not posted. Only the submitted sections should change, and every other stored section should stay as it is.

The reverse map from SystemSettingsViewModel to SystemSettings currently has only one custom rule. It routes LoginSettings.CustomSccUrl into ControlCenterConfiguration.BaseUrl. Every other member is mapped by convention, so a form that leaves out a section hands a null view-model section to the mapper. When the view model is mapped onto the existing SystemSettings, that null overwrites the stored section. Saving one page of settings then clears the others.

I'll add a condition on all members so that a source member which resolves to null is skipped, and the destination keeps its current value. This is one rule on the map instead of a separate ignore or condition for each section property, and it also covers sections added later. The catch is that a deliberate null can no longer clear a section, which fits how these forms post. I still need to check whether the condition affects the CustomSccUrl ForPath, and the case where LoginSettings itself is null. A test should map a partial view model onto populated settings and check that the unposted sections keep their values while the posted ones change.